Hits from a clone still lower this object's HP even though clone hits are meant to be ignored, so it can break sooner than it should. Separately, when the object has no owner, it fails while working out its roll or fall direction. Clone hits should do no damage, and ownerless objects should resolve their fall without crashing.

In the damage path, iHP is decremented before the xAtPhase check. The "not if its a clone" branch then returns early, but only after the point has already been taken. To fix this I move the base decrement inside the xAtPhase block, after the clone early return, just before the BreakingPower bonus. That way a clone hit leaves HP untouched, and a real hit still costs one point plus the bonus. A side effect is that a hit with a null xAtPhase no longer decrements either. I still need to check whether such hits should count. The damage cooldown comment and the reset around it are probably unaffected, but I need to confirm they run outside the block.

Further down, byDirOffPlayer dereferences xBaseStats.xOwner.xTransform unconditionally. The later comparison already guards on xOwner != null, so only this computation can throw. I guard it with the same null check and fall back to 0. The value is never used without an owner, so the choice of 0 doesn't matter. Tests should cover three cases: a clone hit leaves iHP unchanged, a normal hit with BreakingPower subtracts the expected amount, and an ownerless object completes its fall without an exception.